The quake/shake code in the XX namespace is hard to read. In run, the horizontal and vertical offsets sit in locals called num and num2, and the per-item strength in num3, so you have to trace the arithmetic to see what each one holds. The file also has explicit float casts on int values in several places, where C# widens int to float on its own. The wanted outcome is code whose names say what each value is and without needless casts, with behaviour exactly as it is now.

In run, the loop walks AItem backwards. It counts down each item's delay, moves t forward by fcnt, and removes the item once t reaches time. For a live item it works out a strength from NAIBUN_I over level and end_level, divided by IN.ppu. A sin item adds that strength times SINI to the vertical total only. Any other item adds strength times XORSPS to both totals. Then applyOffset is called with the difference from the stored x and y, and those fields are updated. The logic is right; only the names hide it. I'll call the totals x and y and the strength lvl. The locals x and y have the same names as the fields this.x and this.y, but every field access already goes through this., so nothing changes meaning.

I'm also dropping the (float) casts on fcnt, on a3 where it is assigned to delay, and on time in SinV's call to add. All three are int values going into float slots. C# converts int to float implicitly, so the compiled result is the same. I'm keeping the (a2 < 0f) ternary and the order of the XORSPS calls exactly as they are. Each XORSPS call draws a new random value, and reordering them would change which value lands on which axis.

Other files in the XX namespace are getting the same kind of renames of generic locals, so this fits that cleanup. A test should check that, for a fixed random state, run produces the same applyOffset arguments and the same final x and y as before. It should also check that removing items and counting down delays behave the same.